The chat-history lookup that pages through one day's messages between a user and a friend stores its date filter in a local called `time1`. The name says nothing about what the value is, and it sits right beside the `time` argument. We want this to read clearly, as part of a wider naming cleanup, so the next person can follow the query without decoding throwaway names.

Right now the method formats `time` as "yyyy-MM-dd" into `time1`. That string then goes into two queries. One is the paged select over ChatRecord, which matches the pair in either direction and uses `SendTime like('%...%')` with limit and offset taken from `pageCount` and `pageIndex`. The other is the count query that sets `pageTotal`. The existing comment already explains that only the date part is matched, so the value really is a day, and `day` says so. I'm only changing the name. I'm not touching the format string, the LIKE pattern, the SqlText escaping or the paging arithmetic. Other files in the same sweep are doing similar things: fixing "Exit" to "Exist" in method names, renaming `DesPasswork`, and dropping dead locals. This belongs with them.

The risk is missing one of the two uses. If the count query still refers to `time1`, the method won't build. Since the old local goes away entirely, the compiler will catch any spot I miss. Nothing outside the method can see a local, so no callers are affected. No test needs to change. An existing test for this lookup, if there is one, should still return the same rows and the same `pageTotal` for a given day, no matter what time of day is passed in.